The project does not build cleanly because several members are declared more than once across the parts of the same partial classes: the projector's state fields, the song editor's Dirty property, and some key-press constants. Each member should be declared exactly once, with behaviour unchanged.

This part of clsProjector declares a block of state: Cleared, ShowingClock, Busy with its doc comment, Visible, Settings, the form references (VideoForm, frmStill, frmMessage, frmTrans), ScrollMessage, FlashMessage, and the private MessageLineSpacing and InternalCurrentTaskTitle. VB treats all parts of a partial class as one type, so a second declaration of any of these in another part is a duplicate-member error. These fields are almost certainly used by the projector code, so they probably already live in another part. The frmSongEdit parts have the same problem with Dirty, and the VK_CLEAR, VK_RETURN and VK_SHIFT constants in modPublicFunctionsAndSubs are probably declared again elsewhere too.

I am deleting the extra copies, not renaming them, because there is only one piece of state in each case. Before I do, I still need to check that the surviving declarations keep the same types and access levels, Friend or Private. I also want to carry the Busy summary across if the remaining copy lacks it. Private members work across parts, so the private fields can go without any other edits. What matters is that the solution builds with no duplicate-declaration errors and that the projector and song editor behave exactly as before.